The collection tests set up their own version of the lobby. They switch to MainMenu, find a CollectionWindow and call Init on it with an empty UserDeckInfo. A player never reaches the collection page that way. Now that the lobby screen itself builds and starts the collection page, these tests should reach it the way a player does: enter the lobby with its first-visit tutorials already seen, and use the page the lobby screen started. The puzzle test should also cover the chest a solved puzzle awards, which the lobby shows and the player takes. Otherwise that window is left open and untested.

Right now the tests' EnterTheLobby sets the view to MainMenu and waits until the scene is active and some CollectionWindow exists. OpenTheCollection then calls Init on that window by hand with a fresh UserDeckInfo. That worked while the collection page was built on its own in the collection views. The test-scene setup is moving it into the lobby, where the LobbyScreen reaches it in Start through CollectionWindow.Init. If the tests keep calling Init themselves, the page gets initialised twice and with the wrong deck info. They would also be testing a path the game never takes.

So I'll have EnterTheLobby defer to the base StartedGameTest.EnterTheLobby. That helper marks the first-visit tutorials completed, so their click blockers don't hold the lobby, and waits for MainMenu. I'll keep a static new wrapper that returns Model(), so the callers stay unchanged. The base helper also needs dustCraft.toNextScreen marked, since the craft tutorial now points at the collections tab too. OpenTheCollection should wait until a LobbyScreen exists and its currentScreenState has left Undefined, which is probably the sign that Start has run. Then it takes screen.collectionWindow instead of searching for any CollectionWindow.

In the puzzle flow, once the second button shows its chest, the lobby probably opens an OpenChestWindow with the reward. I'll wait until that window is shown and its "Reward" child has children. Without the wait, the test could act on an empty window before the content arrives. Then I'll call GetReward and wait for the window to close before clicking the next puzzle button, so it can't block that click. The test should pin down both of these: the chest's content appears, and taking the reward closes the window.